Synchronous writes through the Xi subscription report write results against the wrong items. If any requested item is not in the subscription, the commit results get attributed by position, so errors and updated values land on unrelated items. Also, Write always returns true, even when nothing was written. Results should reach the correct item, and the return value should reflect whether anything was written.

In the synchronous branch of WriteItems, the loop skips any ItemContainer whose Item is not in Items, since we always write through the subscription list. Afterwards the results from CommitDataObjectWrites are walked with index i and applied to items[i]. That assumes a one-to-one, same-order mapping between the caller's list and the committed data objects. It breaks as soon as one item is skipped, and it breaks if the list returns objects in its own order rather than ours. In both cases CheckException and SetProperties hit the wrong item, and the index can even run past what was meant. I'll record the containers I actually queue in a local written list. For each committed object I'll find its container by comparing (c.Item as XiItem).DataObject with list[i], and skip it if nothing matches. That is better than keeping a parallel index, which would still depend on ordering.

Write currently ignores what WriteItems returns and always answers true. I'll make it return true when the input is null or empty, and otherwise only when the returned List<EItem> is non-null and non-empty. What WriteItems puts in that list probably still needs a check. Tests should mix subscribed and unsubscribed items and assert that each subscribed item gets its own result code and properties. They should also check that Write returns false when no item was written.